The setters on EmbossFilter (SetAzimuth, SetAltitude, SetKeepColor, SetDepth) all take a parameter named `e`, which tells a reader or IntelliSense user nothing. Give these parameters meaningful names so the filter's API reads clearly, with no change in behavior.

Each setter on EmbossFilter just stores its argument in a field: azimuth, altitude, keepColor, and scaledDepth. SetDepth multiplies its argument by 3.0F first, and GetDepth divides it back out. The parameter is called `e` everywhere. That is unclear, and it matches the same placeholder naming I'm cleaning up in other classes such as ImageFilter, ConvolutionKernel and GeometryHelper. I'm renaming each parameter to `value`, the usual name for a setter argument. I'm choosing that over names like `azimuthDegrees`, because the method name already says which property is being set.

This is a pure rename of parameters. The bodies stay the same apart from the identifier, and the SetDepth scaling by 3.0F is unchanged. C# allows named arguments, so I should search for any caller that passes `e:` explicitly. That is probably none, but it needs a check. No test should change behavior here. The existing emboss tests, especially the depth round-trip through SetDepth and GetDepth, should still pass as they are.